Deleting a customer from the customer form only works for records in state 1. A stopped customer (state 0) cannot be deleted and just gets the message. Only stopped customers should be deletable, so an active one is never removed by mistake. The car form needs the same rule.

In FrmCustomer, BindingNavigatorDeleteItem_Click checks that there is a current customer and that CustomerCount is above zero. It then lets the delete go ahead only when CurrentCustomer.State equals 1. Any other state falls through to a message. The intended rule is the reverse: a customer must first be stopped, which is state 0, and only then may it be deleted. So the check is on the wrong value. I change the comparison to 0 and fix the comment so it names the stopped state. The confirmation prompt and the mark-then-update delete path stay as they are.

FrmCarBase has the same State = 1 guard, so I change it to 0 there as well, to keep customers and cars consistent. The ship form probably needs a look too.

A test should stop a customer through the modify dialog, then delete it, and confirm the row is gone from the grid and the database. It should also check that deleting an active customer only shows the message and leaves the record in place.